Backend endpoint paths such as "HaloText/Conversations" and "HaloText/Messages" are typed as string literals inside each module's view models and services. The same routes get repeated across files and can drift or be mistyped. Each module's API routes should be defined once, in one shared place, and referenced from there.

Right now the HaloText view model passes raw strings to ApiService: "HaloText/Conversations" for the Select in LoadData and "HaloText/Messages" for the Update in Send. Other modules work the same way. Webbit repeats "Webbit/Packs" in two view models, and DocLink keeps its own internal Warnings constant in SettingsService. Nothing ties these strings to the backend, so a typo only shows up at runtime as a null result or a failed update.

I'll add route constants in MELSAVEL.Common.APICalls, with one class per module, and point every call site at them. A per-module constant like DocLink's works against sharing, because Common code such as the ChemLink view model needs the routes too. The string values have to stay exactly as they are now so behaviour doesn't change. For HaloText that covers Conversations, Messages and, in its settings service, Settings. A test should check that each constant equals the old literal.